The tent dialog test hard-codes the Chinese level label "1/2级". Display text now comes from localized language entries, so that literal breaks whenever the language data or active language changes. The test should check the level label against the localized text for the active language.

The test opens the dialog, checks which grid buttons are active, and reads txtLevel. It then simulates an upgrade reply that sets bmlvl to 2 and checks the label again. Both checks compare against fixed Chinese strings, "1/2级" and "2/2级". Sibling tests are moving from literals like these to values built from LanguageMgr.Instance.GetText keys with string.Format. So the dialog probably formats the level from the TENTDLG_1 entry, and my expectations should be built the same way. That lets the test hold under any language table and still catch a wrong current level or maximum.

I still need to confirm that TENTDLG_1 is the key the dialog really uses, and that its placeholders run current level first, then maximum. Both cases need updating: (1, 2) before the upgrade and (2, 2) after it. The upgrade-message assertion on "ca" and the button-visibility checks keep testing the same things. One risk is that if the key is missing, GetText could return the same fallback for both the dialog and the test, and the test would pass without proving anything. That may need a look.